When a school lesson ends, the lesson aura effect on the player character is not removed and stays on screen. The effect should be cleared from the player when the lesson closes. Receiving the lesson message again while the lesson is running should leave exactly one aura on the player, not two.

ClearBuffEffect in UISchoolLesson gets the scene root with GameObject.Find("SceneRoot"). It then looks only at that object's direct children and collects any whose name contains STR_EFFECT. The existing test already finds effect_16001(Clone) as a direct child of PlayerMine's transform, so the aura sits one level below the scene root's children, under a player. That is probably why the scan finds nothing and the aura survives the end of the lesson. I will take the root from GameSceneHandle.SceneRoot on MainScript.GetAnchor, which avoids a global name lookup, and walk each player under it, checking that player's direct children. A fully recursive search would also work, but it could match effect-named nodes deeper in the character hierarchy that are not lesson auras. One level per player is enough. The existing null check on the root stays.

In the guild test I keep a reference to the hero's transform, because the player object is gone after teardown. I then push "send 44 3" again, which is probably the lesson buff message, and assert that exactly one effect_16001(Clone) child exists. After "send 44 6" I assert that the child is gone.